Consolidating the units' year data into the shared report database breaks or loses data: the column lists the code keeps for two tables lack columns the unit tables now have (a document-name column, plus quantity and unit price). The consolidation should carry these columns too.

The class in BRISANEX keeps each table's columns as one long concatenated string of quoted names, types and collations. These strings probably both create the tables in the shared database and type the rows pulled from each unit over dblink. One list ends at "MA_MAUHDON" with no trailing comma. Another ends at "DIEUCHINH_SODKY" boolean, also without a comma. If the unit tables now have more columns, the declared record type no longer matches and the consolidation fails or drops them. I will append "TEN_CTGS" as varchar(200) with the same collation as its neighbours, and "SO_LUONG" and "DGIA_HANG" as numeric(20,2). The last entry of each list needs a comma before the new ones.

Building the lists from information_schema at runtime would avoid this drift. But every other table here uses hand-written strings, so I keep that style. Column order may matter if the copy is positional, so I still need to check that the year tables put these columns last. A test should log in to two units, run BaoCaoTongHop.DoWork with no messages, and check that a rerun replaces only that unit's rows.